The session tests only cover the plain new-player and tutorial paths. Several things a player meets are never exercised. Nothing checks that the tutorial assistance hint shows up when the ship's gold storages fill, or that it is shown only once across restarts. Nothing checks that an Android push registration id reaches the server. Nothing covers the web-player sign-ins: Kongregate members, Kongregate guests, and the Facebook canvas. I want tests for each of these. A hint that pops up during some other test must not block that test's waits, or it will fail for reasons unrelated to what it checks.

Today the shared WaitFor helper does one thing: it asserts that EngineHost.RunUntil reaches the condition within Timeout. That is fine while nothing modal appears unasked. The tutorial assistance, though, raises TutorialAssistancePopupView hints from game state such as full storages. Once I write tests that push the game into those states, a hint can come up in the middle of any other test and cover the buttons it is waiting to click. So the hint test needs companion work in the driver, not just a new Fact.

I'll make WaitFor close any active hint through its btn_close on each poll, the way a player who already knows the game would. A static switch will turn this off, and it defaults to on. The alternative is to dismiss hints by hand in every test that could see one. That is brittle, because hints depend on timing and state, and I can't predict every test they touch. Doing it inside the polling loop covers them all. I check activeInHierarchy before sending OnClick so a closing popup isn't clicked twice. The hint test itself turns the switch off and restores it in a finally block, so a failing assertion can't leave other tests running with hints undismissed.

The hint test has a few traps. On first login the daily rewards popup sits in front, and hints wait behind it, so I close that popup first. To fill the storages I set each GoldStorageState to the capacity for its level from StaticData. Then I send a GoldStorageUpdatePacket through the server session, as collecting gold would. I assert the hint text matches the localized ASSISTANCE_2 string. I also assert the client stores ASSISTANCE_2_1 with value 1 on the account. Then I close the hint and check that it goes away. For the "only once" case I quit, zero the first storage so the refill is a real change, and restart. After refilling, I run for a bounded second and assert no hint appears. A negative check can only ever be bounded like this, so it pins down the settings-driven limit rather than proving a permanent absence.

The Android case is small. The Java plugin answers through UnitySendMessage, so sending GcmRegistrationIdUpdated to _GameContainer stands in for the plugin. I then wait for the account's GcmRegistrationId on the server and check the client's copy.

For the web-player sign-ins I start normally, then set EngineHost.Platform to WindowsWebPlayer and the build type to TEST. The page's JavaScript is then the test itself. I watch EngineHost.ExternalCalls for the script the game asks the page to run, then answer with SendMessage as the page would. For a Kongregate member that means initAPI, then the isGuest query, then the inviter lookup. The test server refuses the token, so what I can pin is the "Auth failed: KONGREGATE_AUTH_ERROR" label. I also check that the config switched to KONGREGATE, that the user id and token were recorded, and that no player was created. For a guest, pressing play has to ask the page to show the registration box. For the Facebook canvas, the login is never granted. The expected end state is a message starting with "Couldn't login to facebook: " and still no player after a further second.

Every test ends asserting EngineHost.Exceptions is empty, so a path that reaches the right screen by way of an exception still fails.